The polygon data kept by an object's groups exposes its flat render array under the name Vertices, the same name that entities such as solids use for their real vertex collections. In the drawing code of this class it is easy to read a check of that array as a check on geometry, which it is not. I want the member to carry a name that says it is a render buffer, and every drawing path here to follow it. Drawing must not change, and saving and reopening a drawing, solids included, must still give back the same entities.

This class has six drawing paths that all open the same way: DrawBody, the one just after it, the path near line 998, the two frozen-aware paths that first draw unlit objects, polyfaces or dimensions, and DrawOverlay. Each tests objectGroups.PolygonData.Vertices != null || display.WireEndPoints != null. Only if that holds does it push the matrix and multiply by GetTransform().mat before drawing wires and polygons. The doc comment on DrawBody states the rule behind this: display must exist once the polygon array is null. That is what makes it safe to read display.WireEndPoints in the second half of the test.

The trouble is the name. PolygonData.Vertices is a flat buffer handed to the renderer. Solids have their own Vertices, and the round-trip test counts solid.Vertices.Count against what was written. Two members with the same name and different meanings make these guards look like checks on model geometry. The member is being renamed to VertexBuffer where PolygonData is defined, so this file has to follow. I will rename every guard and the doc comment too, so the stated rule names the real member.

I could keep a Vertices property on PolygonData that forwards to the buffer, which would leave this file alone. I don't want that: the confusing name would stay in use, and new code would keep reaching for it. A straight rename lets the compiler find every place that uses it. That matters because other classes probably test the same condition, and each one still needs checking.

Behaviour should stay the same. The null test, the || with display.WireEndPoints and the order of push, transform and draw are all untouched, so a group with only wires, only polygons or neither draws as before. Nothing in these paths should depend on the old name through reflection or serialization, but I still need to confirm that PolygonData is not written by name anywhere. The new round-trip tests fit here. They draw a line, a circle and a labelled solid box in a visible control, write it with WriteFile (and a DXF with WriteDxf), then reopen it in a second control. They should pin the entity count and types, the endpoints and radius, the label, the solid's vertex and face counts, and its bounding box.